When a recast count heal replaces an existing one on an enemy, the old entry stays in the buff list next to the new one. Lookups then return whichever comes first, so the replacement may never take effect. A successful replacement should leave only the new count heal, and the status display should reflect it.

In this branch, currentCountHeal already exists. If its CorrectionCount is greater than the new count, or equal with EffectiveTurn no greater than the new turn, I call AddBuff with a fresh CountHealing SlammerStatus and stop there. The comment states that the old entry is not removed, so both sit in buffList and GetCountHealingValue returns the first one it finds. That is probably still the old one, which makes the replacement useless.

I'll keep the new status in a local and add it first. Then I remove currentCountHeal only if buffList.Contains confirms the new one actually landed, because AddBuff might reject it for reasons I should still check. That way a refused add never leaves the enemy with no count heal. After removing the old entry I call viewController.UpdateStatus (if present) so the UI drops it, and I update the comment.

A test should pin that after a qualifying recast, exactly one CountHealing entry remains and it carries the new count and turn. A non-qualifying recast should leave the original untouched.